The licensing server stops answering everyone once a single client disconnects abruptly in the middle of a request. One badly behaved or crashed client should end only its own request, and the server should keep serving all other nodes.

Right now the accept loop catches exceptions only when the filter `stopped && (e is SocketException || e is ObjectDisposedException)` matches. That filter exists so that `Stop` can close the listener and end a pending accept cleanly. If a client sends a partial request and then resets the connection, reading inside `Serve` probably throws an `IOException`, which can also wrap a `SocketException`. That exception does not match the filter, so it escapes the loop and serving ends. I plan to widen the catch to include `IOException` and drop the `stopped` condition. A dropped connection then ends only that iteration, and the stop path still ends the loop, probably through its check of `stopped`. Whether the loop can spin on a listener that fails while `stopped` is false still needs a look.

For the test, I extend the existing unreadable-request test. A raw `TcpClient` writes a single '<' and disposes with a zero-linger option, which forces a reset instead of a graceful close. The test then asserts that a normal `LicenseRequest` is still `Granted`. If the server breaks, the test client could block forever waiting for a reply, so it needs a receive timeout to make that case fail instead of hang.